When a player who isn't yet logged in to Facebook taps share, the login completes and the link is shared, but the game still treats them as logged out. The Facebook buttons stay hidden or wrong until restart. A successful login should be recorded and reflected immediately.

Today, when the share action runs without a Facebook session, the not-logged-in branch calls checkFBLogin, sets Global.playerProfile.isFbLoggedIn to false and hides fBLogin. Its comment says the flag is cleared only until login finishes. LoginCallback then checks FB.IsLoggedIn and goes straight to FB.ShareLink, but it never sets the flag back or restores the login UI. So the profile stays marked as logged out, and fBLogin stays deactivated after a perfectly good login.

I want the success branch of LoginCallback to do three things before sharing: set isFbLoggedIn to true, reactivate fBLogin and deactivate fBLogOut. That way the screen matches the new session right away. The comment on the else branch should say that the callback now sets the flag. I'm keeping this in the callback instead of setting the flag optimistically before checkFBLogin, because login is asynchronous and may not succeed. I'm leaving the failed or cancelled path alone, although whether fBLogin should come back there still needs a look. A test should check that a successful login through the share flow leaves the flag true, with fBLogin active and fBLogOut inactive, and still shares. A failed login should leave the flag false.